When the car pulls into a passenger pickup or drop-off zone and stays there while the screen fades, the parking countdown is not reliably reset or stopped. It can show a part-spent value and may start running again after boarding. After a stop, each parking should count exactly once, and the timer should read a full 3 seconds and sit idle until the next zone.

When the trigger fires for a passenger zone, Player fades BlackBg in and out, clears isteimer, starts abc (or abcLeaving) and freezes the Rigidbody. It does not touch time, so the countdown value stays wherever it was when the stop fired. The coroutine later sets isPessengerEntering (or isPessengerLeaving) and restores time to 3f, but it never clears isteimer again. The car is frozen inside the zone for the whole wait. If the stay handling sets isteimer back to true during that wait (I still need to check that path), the countdown resumes after the coroutine and could count the parking a second time.

I could guard the stay handler instead. But that logic is spread around, and the simplest fix keeps both ends of the stop self-contained. I will reset time to 3f at the same moment isteimer is cleared, and clear isteimer again at the end of both coroutines. I will do this for entering and leaving alike so the two paths stay symmetric.

The test should stay in EnterPessenger for 1.5 seconds rather than simply waiting, because staying is what exposes the problem. It should then check that parkingcounter is 1, the zone tag is Untagged, isPessengerEntering is true, and player.time is exactly 3f. A matching check for the leaving zone would be worth adding.